The data model base class has accumulated confusing names and dead code that make it hard to read and review. The date-format constant is named as if it were a 24-hour pattern, yet the pattern uses a 12-hour hour field and the surrounding code adds AM/PM by hand. Token-refresh results sit in variables with meaningless names, a handler object is created and never used, and a cast is redundant. I want this tidied so names say what things are and nothing is dead, with no change at all to parsing, formatting, token refresh or server calls.

Right now the model keeps a constant called format24HourEnUsDate holding "M/d/yyyy h:mm:ss". The lowercase h is the 12-hour hour specifier. The code around every use confirms it. Before formatting, it subtracts 12 hours when the time is in the afternoon and then deals with the afternoon flag. When parsing, it strips " AM" and " PM", parses with the pattern and then checks dateTime.Hour == 12. The name describes the opposite of what the pattern does, and anyone reading it would expect 24-hour text. I'm renaming it format12HourEnUsDate and keeping the pattern string exactly as it is. Changing the pattern to match the old name would change every serialized date, which is not what I'm after. All three call sites (two ToString calls and the ParseExact) have to move to the new name together.

The token refresh code stores the result of RefreshTokenMethod in variables named options3 and options. Nothing about them is an options object: they hold a NewTokenAndExpiration, or null when the refresh fails. I'm calling both newToken so the null checks and the reads of Token and TokenExpiration make sense at a glance. The error messages and return paths stay as they are.

In SendRowsToServer a HttpClientHandler is created at the top and, as far as I can tell, never referenced. Before I delete it I still need to look through the rest of the method and confirm nothing passes handler to an HttpClient. If nothing does, removing it only drops an unused allocation that was never disposed.

In the byte[] conversion branch, Encoding.Unicode.GetBytes((string)value) probably carries a redundant cast, because value is most likely already typed as string at that point. If it were object, dropping the cast would not compile, so the compiler will check this for me. If the type turns out to be something else, the cast has to stay. The companion helper and model files get the same kind of treatment: clearer hash variable names, casts that are no longer needed, an unused ServerTimeout local and a temporary array that is passed straight through. None of this should change behaviour either.

Since the goal is zero behaviour change, a test should pin down the date round trip. An afternoon time, a noon time and a midnight time should each format to the same text as before and parse back to the same DateTime. A failed token refresh should still produce the "Internet is currently unavailable, please try later" message, and a byte[] field should still come out as the same UTF-16 bytes.